The combo item lookup methods in this data provider (ComboBox1, ComboBox2 and ComboBox3 `_GetComboItem`) leak database connections whenever the lookup fails. For example, a value with no matching row still opens a connection, and that connection is never closed or disposed. Under load, these leaked connections can exhaust the pool and break unrelated pages. When a lookup fails, each method should still return null as it does today, but it should also always release the connection it opened, just as it does on the success path.

Each of the three `_GetComboItem` methods follows the same pattern. Inside a try block it declares a local `DataAccessObject dao` from `COMPONENTS.Configuration.Settings.GetDataAccessObject`, using the "torridor" database for ComboBox1 and "banco_cep" for ComboBox2 and ComboBox3. It runs a single-row query through `RunSql`, takes `Tables[0].Rows[0]`, then calls `CloseConnection` and `Dispose` before returning the row. The bare catch just returns null. Any exception after the dao is obtained skips the cleanup. The most likely one is indexing `Rows[0]` when the value matches nothing, but a failed query would do the same. Because `dao` is scoped to the try block, the catch cannot reach it to clean up.

The fix in all three methods is to hoist the declaration above the try block and initialise it to null. Inside the try I assign it instead of declaring it. In the catch I close and dispose it if it is non-null. The null check covers the case where `GetDataAccessObject` itself throws, or the `Databases` lookup in the application state fails, before any dao exists.

A finally block or a `using` statement would be tidier, but I am not choosing either. With finally, the success path would close and dispose twice unless I also remove the explicit calls there, and I have not checked whether `CloseConnection` or `Dispose` on this class can safely run twice. A `using` would call only `Dispose`, so it depends on whether `Dispose` also closes the connection, and that still needs a look at `DataAccessObject`. Keeping the success path exactly as it is and mirroring the same two calls in the catch keeps the change small. It also repeats the cleanup order the code already trusts, and the three methods stay identical in shape, which matters because they are clearly meant to be parallel.

One edge case remains. If `CloseConnection` or `Dispose` throws inside the catch, that exception now escapes the method instead of being swallowed into a null return. I accept that risk because a failure at that point points to something worse than a missing row. It is still worth checking how these calls behave on a connection that is already broken. The return contract does not change: failure still gives null, and success still gives the row. Other `_GetComboItem` methods or similar lookups elsewhere in this class or in sibling providers probably share the leak and should be checked for the same pattern.

A test should call each method with a value that matches no row and confirm it returns null. It should also confirm that the data access object's connection was closed and disposed, either through a fake or by watching the open connection count across many repeated misses. A second case should make dao creation fail and check that the method still returns null without a null reference error from the cleanup. A success case should confirm the row still comes back and cleanup runs exactly once.